Receiving a purchase from the supplier's NF-e has no end-to-end coverage, and the receipt does not carry the scanned product onto the purchase order line it delivers. That line is rebuilt from the stored order, so the product with its colours, as the screen scanned it, is missing when the order is updated. Receiving part of an order should work from start to finish. Reading the note by its key, checking the lines, scanning the product and saving should book the entry and leave the rest of the order open.

When a receipt is saved, `ItemCompraEntregue` looks up the purchase order line that a receipt line delivers. It calls `Compra.GetItens` with the order number and matches on `ItemPedidoCompraLoja`. If nothing matches it throws a `BusinessException`. It then copies the quantity, value and sizes from the receipt line onto that order line. It does not copy the product. The returned `ItemCompra` therefore keeps whatever product the order lookup gives it. That is probably not the product the user scanned, which carries its colours and grid. Whatever runs next on that line to book the delivered quantities is then working with an incomplete product.

The fix is small. I set `compra.Produto = item.Produto` next to the other assignments. I could instead reload the product from the database inside `ItemCompraEntregue`. But the receipt line already holds the product the screen used, with its colours, so copying it keeps the order update in line with what was actually received. It also avoids a second lookup. I'll update the summary comment to say the product is carried as well.

This path is easy to break without noticing, so I want a test that follows the screen rather than calling the business layer directly. It sits in the test class as a fourth scenario, after the transfer cases. The setup opens the store database with three inserts: a supplier `F1` whose CNPJ matches the one inside the note key, order 7 for that store, and one line of `P1` colour 10, three units at cost 30 for a value of 90. The fixture note is copied into an `nfe` folder under the data directory. A local ARP API is started on that folder so that `CheckXmlFile` can fetch the note by key. The server is stopped in a `finally` so a failure does not leave it running. The returned XML must contain `P1` as its product code.

`CompareItens` reads the raw request body and two parameters, `produtos` and `produtosAlterados`. So I need a request that serves the XML as `InputStream` and empty JSON arrays as `Params`. A small `HttpContextWrapper` with an inner `HttpRequestBase` is enough to do that. I install it through a fresh `ControllerContext`. From that call I only check that the deposit classifications include `COMPRAS`.

Next the test scans `P1` through `AddProdutoCegoCompra` and checks that the product comes back with its single colour `10`. It puts that product on the order line, sets two units to deliver in size M, and saves through `SaveNewCompras` with a note carrying number, series, species NFE, key and date. The test must pin down the partial receipt. The entry has quantity 2, value 60 (the unit cost times two, not the order's 90), and movement type `CO`. On reload, the order line shows 2 delivered and 1 still to deliver, so the order stays open.

A few things still need checking. The fixture XML for this key has to be in the test output's `nfe` folder. `File.Copy` fails if the destination already exists, so this relies on the data directory being fresh for each test, which I should confirm. The helpers `OpenLibvloja`, `StartArpApi` and `Data<T>` are probably shared with the earlier scenarios, and I should confirm they behave the way this test assumes.